On devices whose system locale uses a non-Gregorian calendar or non-Latin digits, the dates sent in the university calendar request URL can come out malformed. The request then fails or returns the wrong period. The dates should always go out as plain ISO-style year-month-day, whatever the device culture.

The WebServiceCalendarUnivGarsarel constructor formats firstDate and lastDate with ToString("yyyy-MM-dd") and no format provider, so it uses the current thread culture. Under a culture such as Thai (Buddhist calendar) the year is shifted. Then the firstDate and lastDate query parameters no longer match what the server expects. Since these strings are a wire format and are never shown to the user, CultureInfo.InvariantCulture is the right provider here.

The same pattern appears elsewhere: ConvertDateToString in the managers and the session period/anchor payloads have the same culture-sensitive formatting, so I am fixing them together with this one. Other ToString or Parse calls on dates probably need a look too. A test should set the thread culture to something like th-TH and check that the built URL still contains the Gregorian dates in the yyyy-MM-dd form.